Several local variables in the PrivaLor view models carry names that hide what they hold. One is called `powered` but holds an animation duration in milliseconds. Another is `splituk`, the pieces of a programme's stop time, and `nadate` is the DateTime built from those pieces. Anyone reading the programme-refresh or list-animation code has to work out each one from its use. The code should read plainly, with names that say what each value is, and the behaviour of the animation and of the current-programme check should stay exactly as it is.

In the cell-appearing handler, a value is summed into `animation` over a loop. It is parsed into a uint called `powered`, and that uint is passed to `TranslateTo` as the duration along with `Easing.BounceIn`. The name says nothing useful, since the value is just the length of the animation in milliseconds, so I call it `msAnimation`. In the programme check, the "stop" column is split on ':' into `splituk`. If there are only two parts the seconds default to 59, and today's date plus that TimeSpan becomes `nadate`. I rename these to `stopParts` and `stopDate`, because they are the parts and the date of the programme's stop time. The existing comment about `dateNow` already talks in those terms.

This is a pure rename inside each method, so no logic moves. The `Length == 2` fallback to 59 seconds and the `TotalSeconds > 0` comparison stay exactly as they are. `dateNow` still becomes the stop time plus one minute, and the list is still cleared and refilled with the same fields. I leave `verschil`, `vanTijd` and `totTijd` alone. They are Dutch but not misleading, and translating everything would make this a much bigger change. Other files in the project get the same treatment: unclear locals and parameters get names that match their role. The popup helpers are included as well: their `message` and `header` parameters land in the opposite slots, so the two names are swapped. That is still a rename, because the first argument still lands in the header, so the call sites need no change.

No test should change. If I add anything, it would pin down that a stop time of "HH:MM" resolves to :59 seconds and that a later stop time refreshes the programme list.